The Game6 screen is out of step with the shared localization lookup the rest of the project is moving to. The bet label still fetches its caption through an older, unclearly named accessor keyed by a separate key type. The jappy value table also goes through a number-formatting helper that should be replaced. We want the bet caption to come from the common localized-text call, and the jappy values shown through the intended helper. This keeps Game6 text and numbers consistent with the other game screens after the shared lookup is unified.

Right now the jappy table fills display rows 0 to 9 from jappyValue entries 10 down to 1, skipping index 0, and passes each value through mp.bdr before assigning it to the row's text. SetTFBetValue sets mTFBetText from LocManager's btw method, using c.KET_GAME6_TEXT_BET as the key. It then writes the bet plus "X" into the second child Text, or "error" when the bet string is null or empty. The project is converging on a single lookup, GetText(LocKey ...). The other game screens are already being moved off btu, buc, GetString and GetLocString, and off their per-game key types, so the Game6 caption call has to follow or it will stop matching the shared manager.

For the bet caption I keep the key name KET_GAME6_TEXT_BET and only change how it is reached, calling GetText with the LocKey member. The odd KET prefix stays, because LocKey is expected to carry that member under that name; I still need to confirm it does. For the table I swap mp.bdr for mp.bds in all ten rows. The names alone don't say how the two helpers differ, so I'll read both and check what bds returns for the kinds of values jappyValue holds. I'm not touching the reversed row mapping, the unused index 0, or the yellow/white alternation loop that follows.

Other places in this file may still use btw or the old key type, and they would need the same treatment. That still needs a look. A test should check that the bet label shows the localized KET_GAME6_TEXT_BET caption. It should check that the child text reads the bet with an "X" suffix, and "error" when the bet is empty. It should also check that row 0 shows jappyValue[10] and row 9 shows jappyValue[1], both formatted by the new helper.